Across the ConfigManager sources, many files carry using directives for namespaces they no longer reference. This produces IDE and analyzer warnings and clutters the headers. Those stale imports should be cleaned out without changing any behaviour or compiled output.

In this file, three imports appear to have no remaining users: Britetec.VidosLite.ConfigManager.Controls.Components, Britetec.VidosLite.ConfigManager.DynLayout.Basic and Garnerex.DormeTra.ConfigManager.Shared.Enumerators.Protocol. Nothing in the body probably refers to types from them anymore. The remaining imports, including the TargetMode and DataType aliases and the Enumerators.Data and Logging namespaces, stay as they are. I am taking them out together with similar dead imports in the other files, so the whole cleanup goes through as one consistent sweep and not piecemeal.

Removing a using is only safe if no type, extension method or attribute still resolves through it. I need to check extension methods in particular, because the compiler finds them only through an imported namespace and a text search for type names would miss them. Ambiguity is the other thing to watch: dropping a namespace must not quietly change which same-named type wins. No unit test fits this change. The check is that the solution still builds cleanly with no new errors or warnings, and behaviour does not change.